Record templates that build a property descriptor by setting its members one by one use member names the descriptor does not offer, such as OwningSPI, PropertyName, PropType and PreferredWidth. Those templates cannot fill a descriptor today. They need to work without changing how descriptors serialize.

Right now SCPropertyDescriptor keeps its settings as Record (a RecType wrapping a StaticPropInfo Reference), Name (an SCName), Appearances, typ (an MType exposing SytemType) and InitValue. I don't want to rename these, because existing code and the JSON form depend on them. So I'm adding thin, [JsonIgnore]d aliases that read and write the same fields. OwningSPI looks up the matching RecType in StaticPropInfos.RECORDTYPES by Reference and falls back to a new RecType named by value.ToString(). PropType picks the MType from StaticPropInfos.MTYPES whose SytemType matches.

There are some edge cases. An unknown type leaves typ null. A null Record makes the OwningSPI getter throw. A null value passed to the OwningSPI setter probably throws too. PreferredWidth is new nullable data, so it is meant to serialize. Alongside this, I'm moving the descriptor construction sites to positional arguments and dropping the unused SxDI/SxLOG aliases there.

Tests should check three things: JSON output gains only PreferredWidth, a known SPI resolves to the shared RecType, and PropertyName round-trips through VisibleName.